A season match mission slot shows the wrong state when the player's current mission combo exactly equals the previous mission's combo count and is still below this slot's own combo count. That slot should look like an already-achieved slot, so the mission display stays consistent.

The slot setup picks its look by comparing `currData.missionCombo` with `mission.comboCount` and `mission.prevMission.comboCount`. An exact match with the slot's own combo gets the "last achieved" look, with the `S_ICON_002` icon and `Color_20`. A combo strictly below the previous mission's count gets the "already achieved" look, with an empty icon and `Color_20`. A combo that equals the previous mission's count but is below this mission's count fails both tests. It then goes to the next branch, which needs the combo above `mission.comboCount`, and that cannot hold. So it falls through to later handling, probably a default "not achieved" state, which is wrong for this slot.

The simplest fix is to widen the "already achieved" test. It should also accept the case where the combo equals `prevMission.comboCount` and is below `mission.comboCount`. The first branch still runs before it, so an exact match with this slot's combo keeps the icon. Tests should cover three cases: combo equal to the previous mission's count and below this one; combo equal to this slot's count, which must still show the icon; and the existing strictly-below case.